Two UI files spell out the full System.Windows.Threading namespace at every dispatcher use: the dispatcher-operation status checks in the UI service and the dispatcher frame in the window's blocking wait. This clutters the code and hurts readability. They should read cleanly with short type names, and behaviour should stay exactly as it is.

The UI service waits on a dispatcher operation. It hooks op.Completed to resolve a TaskCompletionSource-style waiter. It then checks op.Status against DispatcherOperationStatus.Completed and Aborted, and each check names the full System.Windows.Threading path. The window class does the same in WaitForBlockingEvent: it builds a DispatcherFrame, registers a thread-pool wait that clears frame.Continue when blockingEvent fires, then calls Dispatcher.PushFrame, again fully qualified. Neither file imports the namespace, so the long names are just noise.

I'll add a using for System.Windows.Threading in both files and shorten the references. Nothing else changes. The one risk is a name clash. The window file already imports GalaSoft.MvvmLight.Threading and System.Threading, so after the change I still need to confirm that Dispatcher and DispatcherFrame resolve to the WPF types and not to something ambiguous. A successful compile settles that. The logic is unchanged, so no new test is needed, though existing dispatcher tests should still pass.